The P004 sheep game's tests check the full run to the home scene, but two behaviours a player relies on have no coverage. The first is that the fleece is shorn in two layers. The inner body shows and takes strokes only after the outer one is finished, and each layer needs a fixed number of strokes. The second is that a carrot let go away from the trough goes back to the basket, becomes draggable again, and leaves the sheep running. Tests should pin both down so regressions are caught.

The suite already drives one end-to-end P004 run through to HomeScene. It does not look at the steps in between. Shearing works through P004Sheep: QueryCurrentShavingObject returns the layer now being shorn, and Shaving returns true on the stroke that finishes that layer. The layer is meant to go in two stages, body_001 and then body_002. When the outer layer is done, its BoxCollider turns off. After a short delay the inner layer's renderer and collider turn on. Once both are done, IsShaveFinish is true and there is no current object.

I want one test that counts the strokes exactly. A hundred calls to Shaving should return false and the hundred-and-first true, on each layer. Right after the outer layer finishes, IsShaveFinish must still be false and the outer collider already disabled. I run the host for half a second before I look for the inner layer. The switch is probably deferred, and reading it at once would be flaky. The sheep is built with MakeSheep on a bare ground transform, which avoids setting up the whole scene.

The second test covers the carrot that misses the trough. I open a save, build the scene, press plant_carrot1, drag it to a point away from the trough, and release. Then I run long enough for any return tween to settle. After that the carrot should be back at its start position, its collider enabled, and mSheep still in SheepState.run. This rules out both eating and the carrot getting stuck. The test reuses the Press and DragAt helpers already in this suite, so no new setup is needed.